The generated P3R sequencer track wrappers report `bFireEventsWhenForwards` and `bFireEventsWhenBackwards` backwards. When the flag's bit is set in the object, the property reads false, and when it is clear, it reads true. Setting the property through the wrapper also writes the opposite of what the caller asked for. Mods that inspect or toggle these event-firing flags on the character tracks therefore get the wrong behaviour. The properties should read and write the real bit values. The files should also stop carrying unneeded using directives.

Each of these track classes exposes two packed boolean flags in the byte at offset 0x0C0. `bFireEventsWhenForwards` is bit 0 and `bFireEventsWhenBackwards` is bit 1. The getter masks the byte, shifts the bit down and compares it with `== 0`, which inverts the result: a set bit reports false. The setter is written relative to the getter. It XORs the bit only when the getter's current answer differs from `value`, so it inherits the inversion. Asking for true on a clear bit, which already reads true, does nothing, and asking for false flips the bit on. Both directions are wrong, and the cause is that single comparison.

So the fix is to change `== 0` to `!= 0` in both getters. I am leaving the setters alone. Their XOR-toggle design is what keeps the sibling bit in the same byte intact, and once the getter reports the true bit, "flip only when it differs" writes exactly the requested value. Rewriting the setters as explicit set/clear masks would also work, but it touches more lines for no gain. The backwards setter uses mask `0b00000010` with a shift of 0, which still targets bit 1 only, so that part is fine. The same bug appears in every character track class that shares this generated pattern, so all of them need the same edit. While in these files, I am dropping the `UnrealTypes`, `Module.Interfaces` and static `Methods` usings, which are probably unused. I need to confirm the build still compiles after removing them.

A test should prepare a byte with known bits and check that each getter reports the raw bit directly. It should then set each flag true and false in turn and assert that only its own bit changes while the other bit survives.